Two test files each build their own gridded box mesh as OBJ text. The mesh editing tests have one fixed at 4 x 4 x 4 from the origin, and the SubD Smart Fill test has a separate 24 x 16 x 12 builder. I want one shared builder that can place and size the box, so the duplicate can go and the two tests stay consistent.

Today GridBox in MeshEditingTests is private. It writes integer grid coordinates straight into the OBJ "v" lines, so the box is always 4 x 4 x 4 with its corner at the origin. SubDEditingTests carries BoxMeshObj, which builds the same kind of mesh (each side 4 x 4 quads cut into triangles) for the 24 x 16 x 12 box spanning x -12..12, y -8..8, z 0..12. It uses its own side table and a dictionary keyed on doubles. Keeping both means two meshing routines that can drift apart. I'd rather extend GridBox than keep BoxMeshObj, because GridBox's integer-keyed index dedupes vertices exactly, with no floating-point keys.

I'll add optional min and size arrays, defaulting to the origin and 4, 4, 4 so existing callers see the same box. Each point becomes min + size * p / 4 on each axis. Because the result can now be fractional, I'll format it with FormattableString.Invariant so a culture with a comma decimal separator can't corrupt the OBJ. The method has to become internal for SubDEditingTests to reach it. After that, BoxMeshObj can be deleted and the Smart Fill test's doc comment updated. That test should still delete the top and ±x faces, fill the 8 open edges, return within a minute and give the expected (0, 2) result.